The freight-rate editor does not round-trip the per-shipment ("Piao") freight. The value is saved to one column but shown from another, so after reopening a record the field displays the wrong number. Saving also keeps whatever audit values happen to sit in the update-user and update-date controls, rather than recording who actually saved and when. When a save throws, nothing is reported. Saves should round-trip correctly, stamp the real editor and time, and report failures.

When the form loads a row, it fills UNEFreightPiao from dr["Freight40FQ"]. SetDataSetValue writes that same editor back to dr["Piao"]. Because of this mismatch, any value a user saves in the field shows up as the Freight40FQ figure on the next load. I can't find a reason for the read to use a different column, so I am making it read dr["Piao"] so both directions use the same column. I am not touching the write side, because Piao is the column the save path already targets. I still need to check that the select query actually returns a Piao column.

In SetDataSetValue, UpdateID and UpdateDate currently come from the UCUpdateID and UDTEUpdateDate controls. Those only hold what was loaded, so an edit keeps the previous editor and timestamp. I am stamping Helper.operatorID and Helper.GetSysTime() at save time. Creator and CreateDate still come from their controls, which is correct for existing rows. For new rows, though, I should check that those controls are populated somewhere.

UBSave_Click wraps the save in an empty catch, so exceptions vanish and the user assumes the save succeeded. I am showing the same "保存失败！" message the method already uses, followed by ex.Message, to keep the wording consistent.

Tests should cover four things. Saving and then reloading should show the same Piao value, independent of Freight40FQ. An edit should set UpdateID to the current operator and refresh UpdateDate. A forced exception should produce an error message.